The bullet emit nodes under game.ai.firefx.bullet.emit refer to node states and behaviour results by names (complete, running, duration, succeed) that do not match the names used elsewhere in the AI and scene-tree code. The state and result names are being brought into one shared spelling across the project, and these emit nodes must follow it so they compile and keep the same timing behaviour.

This emit node keeps its progress in ctx.status. OnEnter either emits at once and marks it complete when time is zero, or records input.now as prevTime, zeroes passTime and marks it running. OnUpdate advances passTime through the time scale while running and calls do_emit once passTime is greater than time. do_emit then picks complete or duration depending on whether duration is zero. In the duration state it marks the node complete when passTime is greater than time. The node reports succeed only when complete, and running otherwise. Sibling nodes and the scene-tree components each use their own names for the same three states (WAITING/RUNNING, Pause/Flow, duration/running). The shared CompStatus and BehaviorStatus are probably being settled on one set of members, so the old names here will no longer resolve.

The mapping is one-to-one. The old running state becomes RUNING, which is the spelling the shared enum uses. Duration becomes WAIT, complete becomes COMPLETE, and the results become BehaviorStatus.Success and BehaviorStatus.Running. I am renaming only and leave every condition, comparison and time-scale call as it is, so emit timing cannot shift. I could keep aliases for the old members instead, but that would leave several names for one state, and that is what this cleanup is meant to end.

The two sibling emit nodes get the same renames, and so do the scene-tree attack and fx nodes. Other users of the old members still need a search. A test should pin the sequence of results: Running until passTime is greater than time, then Running through the wait, then Success. It should also check that a zero time returns Success on the first update.